Under Mono, copying the tuning window to the clipboard gives an image of the window frame with none of its controls, so the live values such as the loop PV are missing. The copied picture should look like the window does on screen, values included, at the window's full outer size.

Today SaveControlImage makes a bitmap the size of c.Form's outer Width and Height and fills it with c.Form.DrawToBitmap. On Mono, DrawToBitmap paints no child controls, so labels like LabelLoopPVValue never reach the image. I'm dropping DrawToBitmap and grabbing the pixels from the screen instead. First I call Refresh and Application.DoEvents so the latest values are actually painted. Then I work out the form's screen origin: its Location when it has no parent, or Parent.PointToScreen(Location) when it is hosted inside another control.

Part of the window can be off screen, so I intersect the window rectangle with Screen.FromControl(c.Form).Bounds and call CopyFromScreen only for that visible part, offset into the bitmap. The rest stays blank, and an empty intersection copies nothing. The bitmap keeps the outer size either way. A test should copy through the menu, read Mono's X11 clipboard image, check that its size matches the window, and look for the PV label's fore colour inside the label's area.